The invoice validation on the sending form skips rules it should apply. The combo boxes show labels such as "نوع اول" and "فروش ارزی", but the type-1 rules, the pattern 4 and pattern 6 rules, and the buyer-type format rule compare the raw text to digits. With real labels selected they are skipped or misjudged. A staged export invoice should also reach the checks after the pattern check. The search grid's row-number and Persian-date columns should be called RowNo and PersianDate. The tests should cover all of this, plus the result window's inquiry and the error-list double-click, the way a user drives them.

Today, InvoiceValidation maps the type and pattern combos through GetInty and GetInp at the top, then drops that mapping lower down. The type-1 block asks whether cmbinty.Text.Trim() equals "1". The flight-type rule asks whether cmbinp.Text.Trim() equals "6", and the pattern-4 rule asks whether it equals "4". The combos show Persian labels, so these blocks run only when someone types a bare digit. The buyer-type rule has the same flaw: it runs double.TryParse on cmbtob.Text and rejects text longer than one character, so a proper label always fails. The existing tests hide the bug because they set cmbinty to "1" or "3".

I make every one of these comparisons go through the same mapping the top of the method uses: GetInty for the type, GetInp for patterns 4 and 6, and GetTob for the buyer-type code. The other choice is to make the combos hold digits, but that changes what users see. It would also leave two different ideas of what "type 1" means inside one method. The empty-text check on cmbtob still reads the raw text, which is correct for "nothing chosen". The tests then set cmbinty to "نوع اول" and "نوع سوم", so the rules are exercised the way a user triggers them. A side effect is that more rules now fire on staged data. Assertions elsewhere that list errors, for example ones that now expect "20" or "21", need updating.

The pattern range check also needs work. The old test typed an invalid label into cmbinp and expected only error "2". The requirement here is the reverse: a staged export invoice must get past the pattern check so the later checks can run. I pin this with a test that clears txtinno and expects "3" but not "2". I still have to look closely at how GetInp handles the staged pattern text, and how the range condition decides, so that a valid pattern is accepted without losing the report for a pattern that is really out of range.

The search grid's anonymous projection names its columns Index and InvoiceDatePersian. I rename them to RowNo and PersianDate. The search test then asserts the single returned row, with header 101 and RowNo 1. It also asserts the Persian date of the staged invoice, built from PersianCalendar year/month/day without padding, the same way the projection builds it. I need to grep for anything that reads the old column names, such as column formatting or selection handlers, because those would now break without any error.

Several tests call handlers directly and so prove less than they appear to. The error-list double-click test invokes griderror_CellContentDoubleClick by name, which says nothing about whether a real double-click on griderror reaches it. I switch it to raising the grid's own OnCellDoubleClick and check that the matching field turns LightYellow. That only passes if the handler is actually subscribed to the event the grid raises, so I need to check the wiring. The result-window test only checked the dialog's type name. It now sends invoice 101, types that header's UId into txtuid, presses btnInquiry, and expects "Success" in txtResult.

Finally, the cancellation ("Ebtal") path should add a referring invoice without disturbing the original. I add an assertion that header 101 still has exactly one InvoicePayaneDetail row afterwards. A matching check belongs in the other test file's cancel and correct scenario. If that assertion fails, the insert path is probably touching the original's details, and I fix that before going further.